The controller test class repeats work done elsewhere in the test project. It keeps its own copy of the back-key helper, which is the same code now being collected with the other shared test utilities. It also has three end-to-end scenarios: notes linked to the chunk being recorded, glance-mode taps, and scribble pins with text. These overlap the dedicated notes, glance-mode and scribble test classes. I want the controller tests to cover only controller behaviour and to use the shared helpers, so there is a single definition of each helper and each scenario to maintain, and the microphone-bound suite runs fewer duplicate recordings.

Right now the controller test class defines a private static Back that takes Device.CurrentActivity and sends OnKeyDown for Keycode.Back. It then sends OnKeyUp only if the activity is not already finishing. The shared helper class is gaining an internal static Back with exactly that body, next to Pump and Wait. The notes, glance and scribble classes are already moving to the shared StartApp, SetEnv, WriteMicWav and FinishActivities through a static import of TestHelpers, though the glance class keeps its own Pump. Keeping a private Back here would shadow the shared one and leave two copies to drift apart, so I'm deleting it. The finish-recording test further down still calls Back, and after the deletion that call should resolve to the shared one. This class already relies on Pump, Wait and FinishActivities without defining them near these tests, so it probably already has the static import. I'll confirm that, because without it the remaining Back call won't compile.

The larger part is the three scenario tests. ContentLinks_NotesTypedWhileRecording_LinkToTheChunkBeingRecorded types "Snell law" into the notes view during recording. It then checks that one ContentLink spans the text and is the same link as the newly recorded chunk's Link. GlanceMode_TapsWhileRecording_BreakTheSectionAndColourTheChunk opens GlanceModeActivity, sends a single tap and a double tap, and checks for two sections and the glance chunk colour. ScribbleEditor_PinWithText drops a pin in the scribble editor, enters "Focal point", and checks the toast "Label Saved to Notes View", the notes text "1. Focal point", and the link at position 3. These are feature flows, not controller behaviour. Each one has a dedicated class: NotesImagesTests has a test about notes typed while recording being linked to the recorded chunks, and GlanceModeTests and ScribbleTests exercise their own screens. Before deleting anything, I need to check that ScribbleTests really asserts the pin-with-text numbering and link, and that GlanceModeTests checks the section split and chunk colour. If either assertion is missing there, it should move into that class, not disappear.

StopAndSave was only called by those three tests. It pressed StopBtn, waited for FinishRecordingActivity, asserted RecordState.Stopping, set the title in NoteTitleEditText, pressed back, and returned the expected path under SavedDocsDir. With the tests gone it has no callers, so it goes too. The finish-recording tests that remain do their own stop-and-save steps inline, so they don't depend on it.

I considered keeping the three tests and only swapping in the shared helpers. That would still record audio three extra times in the "Microphone" collection, which runs serially, and it would leave the same behaviour asserted in two places that can disagree. Moving StopAndSave into TestHelpers is another option, but no remaining test needs it, so sharing it now would only add an unused helper.

A few other things need a look. NextToast stays in this class; I need to confirm something still uses it so it doesn't become dead code. ScribbleTests still keeps a private Back of its own. That isn't part of this cleanup, but once the static import is in place it will shadow the shared Back, and it should be removed later for the same reason. The usings in this file for Section, AttributedPath, ScribbleActivity, GlanceModeActivity and IMenuItem may become unused after the tests are gone, which is worth tidying.

For verification, the suite has to build, and the remaining controller tests must pass with the shared Back. The finish-recording test matters most: the key-down can finish FinishRecordingActivity, and its test expects the file to exist after Back and after CurrentRecording becomes null. The dedicated notes, glance and scribble tests then carry the assertions these three used to make.